In the inventory data-access code, AtualizaInventario and FechaInventario open an OleDb connection but do not reliably close it. When a command throws, the catch logs the error and rethrows, and the connection stays open until the garbage collector gets to it. Under load, or with repeated failures, this can drain the connection pool or hold database resources longer than needed. Both methods should release their connection on every exit path, success or failure. Their logging, error messages and exception behaviour should stay exactly as they are now.

Today both methods declare the OleDbConnection inside the try block. In AtualizaInventario it is declared separately in each branch of the country check on internacional.Pais(pStore * 10) == "BRA". In FechaInventario it is declared at the top of the try. The catch blocks log through common.WriteSystemLog and then rethrow. AtualizaInventario throws a new Exception("Erro ao atualizar o Inventário"), and FechaInventario uses a bare throw. Because the variable is scoped inside the try, nothing after it can reach the connection, so an exception between Open and any explicit close in the body leaves it open.

The smallest fix is to hoist a single connection variable above the try, initialised to null, assign it in place of the local declarations, and add a finally that closes it when it is non-null. I considered wrapping it in a using block, but in AtualizaInventario the connection is created in two branches with separate bodies. A using would mean restructuring both branches or nesting them, which is a bigger change to code I'd rather not disturb. The null check matters because Pais or the Funcoes constructor can throw before any connection exists. Calling Close on a connection the body already closed, or one that never opened because Open threw, is harmless for OleDbConnection, so any existing Close calls in the body can stay.

The catch and rethrow behaviour and the closing "FIM" log call after the try stay the same. A test should force a command failure in each method, for both country branches of AtualizaInventario. It should check that the same exception still surfaces and that the connection ends up closed. It should also confirm that the success path still returns normally.